When a shared-string item carries phonetic annotations, such as the Japanese furigana that some spreadsheets store after the cell text, the reader produces wrong text for that item. Phonetic data should be ignored so that each shared string comes out as only its visible text.

The reader walks the shared-string XML with an XmlReader. On a "t" or "v" element it appends ReadElementContentAsString to the current item. That call leaves the reader on whatever follows the closing tag, and the code already allows for this when that node is the closing "si", closing the item there rather than letting the outer Read step over it. In an item with phonetic runs, the node after the text is an "rPh" or "phoneticPr" element. The outer loop's next Read then descends into it. An rPh has its own "t" child, which the "t" branch picks up, so the reading gets appended to the visible text. The same descent can also throw off the later end-of-si handling.

My fix is to skip every rPh or phoneticPr element found right after the text, before the "si" end check, so that check still sees the closing tag. Filtering these names in the outer loop would be less clean, because by the time it runs Read has already moved past the node we are positioned on. Tests should cover an item with text, one rPh and a phoneticPr; an item with several rPh runs; and rich-text items with phonetics, which still need a look.